The band-selection logic in the GeoViewer UI is harder to read than it needs to be. It uses generic local names like `num` and `flag` for quite different values. It nulls the four band properties through a confusing chained assignment with a throwaway temporary. Folder checks go through a cast to `Node`, and a similar cast appears in another layer-validation check. I want this code tidied so each value's purpose is clear from its name and the checks read naturally. Band selection, RGB/gray mode detection and layer validation must behave exactly as they do now.

When the selection is initialised, the code resets the band properties with `SourceBandItem sourceBandItem = (Gray = null)` followed by `Red = (Green = (Blue = sourceBandItem))`. In effect this sets Gray, then Blue, then Green, then Red to null, and the two temporaries serve no purpose. A one-use `flag` holds the result of `m_localDispatch.AllLayerBandMapsSame`. The name `num` is reused for three unrelated things: the count of non-alpha bands that decides `IsRgbPossible`, the reference band count in `CanDoBandSelection`, and the gray band index copied into the first three `m_bandMap` slots. The folder test is written `((Node)selectedLayer).IsFolder`, and another layer-validation check does the same with the fully qualified `TelveLix.TreeControl.Node`.

I plan to replace the chain with four plain null assignments in the same order: Gray, Blue, Green, Red. The setters may raise change notifications even while `m_initializingControls` is true, so keeping the order avoids any observable difference. I'll inline the `AllLayerBandMapsSame` call into its `if`. I'll rename the locals to `numColorBands`, `numBands` and `grayIndex`. That is purely cosmetic, because each one is scoped to its own method or block. I'm choosing plain renames over splitting the methods apart so that no control flow changes.

The casts are the only part that needs care. Dropping `(Node)` keeps the same behaviour only if `LayerRecord.IsFolder` resolves to the same member. That is probably true if `LayerRecord` derives from `Node` and does not redeclare `IsFolder`. If `LayerRecord` hides it with a `new` member, the call would quietly change meaning. I need to check the `LayerRecord` declaration before removing the cast in both places, and keep the two sites consistent.

Tests should pin the behaviour down so it stays the same. A layer with four bands including alpha should give `IsRgbPossible` true, and three bands including alpha should give false. `CanDoBandSelection` should return false when selected image layers differ in band count or in alpha presence. It should skip folder, lidar and vector layers and not count them. In gray mode, the band map should put the chosen gray index, or the existing first entry when Gray is null, into all three slots. After initialisation with maps that differ, all four band properties should be null.